The project host type is named `zz`, which tells a reader nothing about what it is. It appears in every hierarchy-node signature and image-index reference across the project tree code. It should have a descriptive name, so that overrides and icon assignments read clearly and are easier to maintain.

In BspNodeBase, the `FilterItems` override takes an array of `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>.ItemEntry`. The `Refresh` override aliases `this` as the same generic node type so it can append the inactive suffix to `c1`. The only problem is the `zz` name. Nothing about filtering or refresh behaviour is wrong, so the edit here is purely a type-name substitution to `ProjectHost`. The image-index values reached through it, such as Package, Chip and Script, keep their names.

A rename has to be complete, or the overrides stop matching their base signatures and the code no longer compiles. That means the same substitution goes into EmbeddedCMakeProject's constructor and its `ShouldShowItem`, `IsEditableItem` and `CopyItemToProject` overrides. It also goes into CMakeEditManager, the ActionItem and ToolItem constructors, and every `ImageIndex` assignment in PackageItem, FrameworkItem, LinkerScriptItem and BspItem. There is nothing new to test. A clean build, plus unchanged labels, icons and filtering in the tree, confirms that behaviour is unchanged.